The downlink write-parameter serialisers, starting with the net topology one, hold their state in locals named `flag` and `num`. These names say nothing about what the values mean. I want the names to show that one is the return result and the other is the running bit position, so the packing code is easier to follow and review. Behaviour must stay exactly the same.

Today `Serialise` in the net topology writer works like this. It starts a bool `flag` at false and a uint `num` at 0. If `SmpmValidateVal(Val)` fails, it returns straight away. Otherwise it adds the bit count from `CommonSerialise` to `num` and bails out if that count is zero. Next it packs `Val` into one bit with `SmpmPackField`, passing `num` as the write offset. It returns true only when `num` equals 21. In practice `num` is the bit index where the next field starts, and `flag` is just the return value. The vague names hide that, so I'm renaming them to `startIndex` and `result` and leaving the logic alone.

The same pattern repeats in the sibling writers: pay day, profile interval, relay load mode, relay load status, relay load state and relay monitor filter. Some of these also have a `Deserialise` that uses `num` as the read cursor, so I'm renaming those too for consistency. Nothing should behave differently. The existing round-trip tests should still pass unchanged, because they pin the expected end index of 21 here and the matching totals in the other writers.